Many accessors and small methods in the engineering annotation and geometry classes assign a value to a throwaway local and then return that local on the next line. In the DOF property annotation class this happens in the copy method, getPrimitive, getPropertyDetails, ToString, createTextObjects, getAnnotationFigure and updateLeaderWithAnchorPt. The pattern adds noise, and some of the temporaries have misleading names such as returnType on values that are not types. Please simplify these methods to return their values directly, with no change in behaviour.

Every method I am touching in this class follows the same shape. It builds or reads a value, stores it in a local such as returnValue, returnType, p or annotationFigure, and returns that local straight away. The local in getAnnotationFigure shares its name with the field it copies, which makes the code harder to read than the plain field access. updateLeaderWithAnchorPt stores the literal false just to return it. None of these temporaries is used for anything else. Returning the expression directly is purely cosmetic and keeps every result identical.

In createTextObjects I keep retVal, because it carries the explanatory comment and is a meaningful name, and I return it directly. I leave the comments in place: the one about other figure types yielding null in getPropertyDetails and the one about no text objects being drawn. Both still describe the behaviour accurately. The conditional in getPropertyDetails moves into the return statement unchanged, so a null name still produces null rather than a Pair. In the copy method, the new DOFPropertyAnnotation still goes through superCopy and setAttachmentPointIndex before it is returned, so the ordering of side effects is preserved.

The same cleanup is being applied across the sibling annotation and geometry classes so the style stays consistent, and I should keep each edit mechanical there too. Because behaviour does not change, the existing tests should pass as they are. If anything gets pinned down, it should be that getPropertyDetails still returns null for unsupported figures and that copies keep the attachment point index.